The inventory example has no test coverage, so a regression in how characters get equipped or how items move between equipment and storage would go unnoticed. I want one test that walks through the whole example flow against the engine host. A character should start with the items listed for it. The random-item button should equip an item from the database. Clicking an equipment slot and then a storage slot should move the item into storage. An attachment point should parent a model under itself. This matters because these scripts are the reference users copy from.

The modes test class already builds scenes through ModesScene and drives frames and clicks through EngineHost, and it checks results with plain assertions. The inventory example scripts are InvDatabase, EquipItems, EquipRandomItem, UIEquipmentSlot, UIStorageSlot, UIItemStorage and InvAttachmentPoint. No test exercises them, so I am adding one scenario-style test to this class rather than several small ones. The flow only makes sense end to end: the item picked up from the equipment slot is the one the random button equipped.

I seed a database named "ItemDatabase" with two base items, a shield and a sword, whose ids are 0 and 1. I add EquipItems with itemIDs {1} to a hero and run one frame. After that the hero should own an InvEquipment holding the sword in the weapon slot, and the EquipItems component should be gone. I expect it removes itself after running, though I still need to check that in the script. To keep the random pick deterministic, I remove the sword from the database so only the shield is left. Pressing the EquipRandomItem button should then put the shield in the shield slot. I hold on to that InvGameItem instance so I can compare references later. Assert.Same catches any case where the code makes a copy instead of moving the item.

Next I create a UIEquipmentSlot bound to the hero's equipment and the shield slot, plus a UIStorageSlot whose storage is a UIItemStorage on the same object, at slot index 2. One press on each should pick the item up and drop it. The equipment's shield slot should end up null and storage index 2 should hold the same item. I am assuming the storage sizes itself large enough for index 2; that needs a look. Last, an InvAttachmentPoint under the hero should attach a fresh GameObject, and the returned model should be parented to the point's transform. This pins down the parenting only, not how the copy is made.